The player's gravity and jet thrust feel different depending on frame rate. Falling, jumping and jetting all speed up or slow down with the frame rate, when they should behave the same at any rate. Two smaller problems come with this. Gravity alignment sometimes acts on a ground ray that hit nothing. After landing, the camera-levelling routine can keep running indefinitely instead of finishing once the camera holds only pitch. Movement should be consistent across frame rates, alignment should only happen against ground that was actually hit, and camera levelling should reliably end.

In the movement update, the Rigidbody velocity gets gravitationalStrength times gravitationalDirection, plus jetCommand times jetSpeed, plus zeroGJetCommand times zeroGravJetVelocity, added once per frame with no time factor. Walking right below it already multiplies by Time.deltaTime, so the fix is to scale that whole velocity increment by Time.deltaTime. That turns the three strengths into per-second accelerations. Every per-frame change becomes much smaller, so the tuning values need another look. The test scene already sets its own chunkFinderRadius, jumpVelocity and drag timings. Tests have to wait more frames to settle and jump, and their expected velocity deltas need dividing by the frame rate. One example is expecting 9.81/60 of gravity per frame, which probably assumes a 60 fps test clock.

The alignment block runs whenever trianglePointDistance is not infinity. It then casts toward trianglePoint and ignores whether the cast hit anything, so it may orient against a default, empty hit. I'll move the raycast into the condition so that a miss counts as no ground found and falls through to whatever the no-ground path does. The alternative is to check the hit inside the block, but that would need an early exit after preservedForward and the stored rotation have been captured, which is messier.

DrainCameraYZ loops until localEulerAngles.y and .z both read exactly 0. Euler decomposition wraps to values near 360 and carries float noise, so the loop can spin forever even when the rotation is visually level. I'll instead loop while the angle between localRotation and the pitch-only target built from the current x is above zero. Quaternion.Angle snaps tiny differences to zero, and RotateTowards lands on the target exactly. The camera test should stop comparing euler sums and instead check that camera.right lines up with body.right.